The SetSMime proxy test builds its own one-shot HTTP server inside a thread. It reads the request until the MIME closing boundary, then either answers with a canned SOAP envelope or drops the connection. The same pattern already lives as a helper in the SOAP extension tests, so the logic is duplicated and can drift. Other tests also open-code finding a free UDP port. The test fakes should come from one shared place, so a fix to how requests are read or answered reaches every test.

Right now the SetSMime test starts a Thread that accepts one TcpClient and appends UTF-8 text until it ends with "--MIME_boundary--". If `answer` is set, it writes a 200 response with a Content-Length header and the AppResSetSMime envelope. SoapExtensionTests already has a private `Serve(listener, contentType, body, request)` that does the same accept, read and answer, and it also records the request text in `request[0]`. I want to reuse that helper. First I make it internal. Then I teach it one new case: when `body` is null it returns right after recording the request, so the connection closes with no answer. That covers the `!answer` branch with no second code path, so a null body works better than adding a boolean flag. The SetSMime test has no use for the captured request, so it passes a throwaway `new string[1]`.

One edge needs a look. The old loop stopped on the MIME terminator, but `Serve` has its own end-of-request logic. I should check that it still finishes reading a multipart upload before it replies or drops the connection. Otherwise the client may see the connection reset mid-send, not the empty response the test expects. The existing SetSMime assertions for both the answered and the unanswered case should still pass unchanged.

In the same spirit, `SnmpDevice.FreeUdpPort` becomes internal. The SNMP v3-only discovery test then calls it instead of open-coding a UdpClient bound to loopback port 0. That leaves System.Net and System.Net.Sockets unused there, so I drop those usings.